The pickup drop code is hard to trust. The ship drop-chance table labels each entry with a ship type name, but those labels do not follow the real order of the ship type enum, so anyone tuning drop rates edits the wrong ship. Both probability tables have hard-coded sizes that can silently drift from the enums, and the pow and vol pickup rules test bare numbers. I want the tables and rules to read in terms of the actual types, with correct labels and sizes tied to the enums. Current drop behaviour must not change.

Right now `shipDropProb` is a `float[34]` indexed by `(int)shipType`. Each entry carries a comment naming a ship type: Small, Medium, Large, Elite, Boss, the mini bosses, chasers, splitters, bubbles, invaders and so on, with two unlabelled entries at the end. As I read `Enums.EshipType`, the order starts with `EshipType_AsteroidB`, `AsteroidM`, `AsteroidS`, then the mag asteroids, `FlockBlob`, `Scout`, and runs on to `WingmanMissile`. So the labels describe a different ordering. The numbers are what the game actually uses. The comments are the problem, because they would send someone tuning drop rates to the wrong row.

I will keep every value exactly where it is and only rewrite the comments so each one names the enum member at that index. Reordering the values to match the old labels would be the other option. That would change which ships drop pickups, and nothing tells me those old labels were ever the intent. Relabelling keeps behaviour identical and makes the table honest. The explanatory comment in the drop function has the same issue: it uses "a Small ship at 0.3" as its example. Index 0 at 0.3 is the big asteroid, so the example should say that.

Both tables are sized with literals, 14 and 34. In C#, an array created with an explicit size and an initializer must have exactly that many elements, or it will not compile. If I size them with `(int)Enums.EpickupType.EpickupType_numTypes` and `(int)Enums.EshipType.EshipType_NumTypes`, adding or removing an enum member breaks the build until the table is updated. That is better than a literal that happens to match today. I still need to check that those count members really are 14 and 34, or this will not compile as written.

In the rejection-sampling loop, the forced branch assigns `val = 10`, and the caps test `val == 10` and `val == 11`. These should be `EpickupType_powPickup` and `EpickupType_volPickup`, which I expect are 10 and 11. I need to confirm that before swapping them, because if the values differ the behaviour shifts. The nearby comments still say "type 10". That stays accurate as long as powPickup is 10, and it gives the reader the index into `pickupRelativeProb`.

The local `pickup` is really a uniform random draw. It is used twice: once to choose the forced-pow branch when above 0.3, and once against the type's weight with `prob > pickup`. Calling it `pickup` reads like a pickup object or type. I will rename it to `roll` in both uses and in the forced-branch condition. The logic stays the same: the same single draw serves both purposes, and the loop still exits through the multiplier type, which is never rejected.

For tests, the main one is that the build succeeds, since that proves both tables match their enum counts. Beyond that, I want `shipDropProb[(int)EshipType_AsteroidB]` to still be 0.3, `pickupRelativeProb[(int)EpickupType_powPickup]` to still be 1.0 as the comment claims, and the indices of powPickup and volPickup to still be 10 and 11. A seeded run of the drop function should produce the same sequence of pickup types before and after this work. That shows the renaming and relabelling left behaviour untouched.